The PDF/UA accessibility validators do not build, because they register their profiles under `Validation.Validators.Standards.PDF_UA_1`, which no longer resolves. This blocks every PDF/UA check. Each validator should again register its PDF_UA_1 profile under the `Standards` type the project now exposes, so the build succeeds and the checks run.

In `Initialize`, the widget-annotation tooltip/alt validator fills in the checkpoint, test name and description from the 7.18.4 forms resources. It then adds that entry to `_standardProfiles` under `global::Validation.Validators.Standards.PDF_UA_1`. That is probably the cause of the build failure: `Standards` seems to now sit directly under the `Validation` namespace. So the fix is to key the entry with `global::Validation.Standards.PDF_UA_1`. I am keeping the `global::` prefix rather than a using directive, so the name stays clear of anything inside `Validation.Accessibility`. The key itself stays the same, and the `Initialized` guard still makes sure it is added only once.

The same rename has to go into every other PDF/UA validator, including PlacementAttribute, which uses the shorter form without `global::`. Some of those validators also need `Initialize` to become an override. A test should check that after `Initialize` the profile is stored under `Validation.Standards.PDF_UA_1` and that a second call does not throw.